Two behaviours of the SolidWorks renaming tool have no test coverage. The first is the "add current file" menu action when no assembly is open, or when the open document is a part: it should warn the user in each case. The second is property lookup, which reads some values from the file and others from the active configuration, and records which files were queued. Both need regression tests so they cannot break without anyone noticing.

The test class already builds assemblies from fixtures with helpers like Package and P. It drives the main form through UI.Show, UI.Click and UI.Answering, and it checks ComData results such as ModifyAssembly status. What it does not check is the guard on 添加当前文件ToolStripMenuItem_Click. With every document closed, the handler should reply with the message "没有打开的装配体". With a part such as AX_01.SLDPRT open, it should reply with "当前文档不是装配体". I'll close all documents first so the state is predictable, then open the part with OpenDoc6, and capture the message texts through UI.Answering rather than asserting on side effects.

For properties, I'll take the second component of the TOP.SLDASM package and call GetPropertyValue twice with the same names. PropertyType.Defined should give both file-level values, "GB01" and "轴". SpecificConfiuration should give only "代号=C7", because the configuration apparently defines just 代号. Comparing key=value pairs pins down both the keys and the values. I'll also assert that FileQueue holds the component path once per call. That probably means each lookup enqueues the file it opened, and the test should fix that bookkeeping in place, not only the values. These values depend on the fixture files, which I still need to check before relying on them.